Converting a pro-forma into an invoice on the conversion screen leaves stock untouched. The copied invoice lines get a CMV of zero and no batches, so costing and stock records go wrong for every converted sale. The product list on that screen also shows a fixed stock figure of 77 for every line instead of the real quantity. A converted sale should behave like one made on the sale screen: it takes its quantities out of stock for the new document type, with proper CMV and batches. The screen should show each product's real stock as it stood before the conversion.

Today the conversion calls DetalheDevenda.ADICIONAR_TODOS_DETALHES_DA_PP_PARA_FT with only the pro-forma and invoice codes. That routine feeds ADICIONAR1 a zero CMV, today's date and an empty batch list, and nothing reduces stock. Then LISTAR_TODOS_PRODUTO_NO_CEXTO builds each line with STOCK hard-coded to 77. The cause is the copy routine skipping the stock step that the sale screen performs. I'll pass the item type and document type (tipoItemParaConverter, codigo_tipo_item) into it. For each line it should call Estoque.REDUZIR_PRODUTOS_NO_STOCK and take the CMV from LoteamentoCALC over the returned batches. Because the signature changes, any other caller of that routine still needs a look.

For the displayed stock, I could simply read the current stock while listing the invoice lines. By then, though, the conversion has already taken the quantities out, so the number would mislead. Instead, right before the copy, I walk the pro-forma's products through DetalheVendaResumo.LISTAR_TODOS_PRODUTOS_DE_UMA_VENDA. I store each product's current quantity from LoteEstoque27 in a form-level dictionary keyed by product code, and the listing reads from that dictionary. Repeated products in the pro-forma just overwrite the same key, which matches the invoice merging them into one line.

Edge cases: the lookup throws if an invoice line's product code isn't in the dictionary. That should not happen, since the invoice lines come from the same pro-forma, but the keys must match exactly. Quantities are passed to the stock reduction through CInt, so fractional quantities get rounded, which deserves a thought. A test should start from a pro-forma with known stock and check three things after conversion: stock drops by the line quantities, the invoice lines carry a nonzero CMV with batches, and the screen shows the pre-conversion stock rather than 77.